When a player buys an item in the shop while connected to a game room, the purchase is not kept. After logging out and back in, the money spent and the item bought are gone. Purchases made in a room should survive a fresh login.

Today the buy path checks the currency and then raises the quantity on the character's purchase record through FindPurchase. The item is delivered either here or elsewhere, depending on giveHere. All of this changes only the in-memory gs.ch. When the player is in a room, the room's game server keeps its own copy of the character, and it only learns of changes through the character's pending commands. That copy never hears about the purchase, so a later resume loads the old state. I will record an update command on the RpgCharacter, carrying comm.Name, the shopitemid and the quantity, whenever gs.room is set. Replaying the buy on the server seems cleaner than pushing the changed currency and purchase lists piece by piece, though I still need to confirm the server-side handler accepts that payload. If gs.ch is not an RpgCharacter, or there is no room, nothing changes.

The test needs a companion fix. Its starting money must be granted in the game server's store rather than the client's, or the resumed character will not have it. After buying, the test should resume and assert that MoneyText shows 10 and that the character holds a single Rusty Sword.